The web back end now refuses documents that are not inside the document folder named in web.config. The tests still create their files in a general scratch folder, so they fail. Test documents need to live inside that folder, and tests should also check that outside documents are refused.

Right now the test helpers that build TIFFs and PDFs only receive a directory. The tests get that directory from Suite.NewFolder, which probably points outside the configured document folder. Once the server only accepts files under ts_doc_folder, every viewer, PDF, annotation and edit test that uses those folders stops working. I want a helper next to MakeTiff that gives each test a fresh, unique subfolder inside the document folder. I'll read the folder from the web.config under Suite.Root/016_gdi/web instead of hard-coding a path, so the tests keep matching whatever the server is configured with. First on the "add" element with key ts_doc_folder fails loudly if the setting is missing, which is what I want. It needs System.Linq.

I name the subfolder with a Guid in "N" form so parallel tests don't collide. Directory.CreateDirectory also creates any missing parent folders. Suite.NewFolder stays in use to make deliberately outside files. With it, tests can pin that an outside PDF gets the "not in the document folder" message, that an outside annotation save is not written, and that an outside edit does no splitting. Inside documents, including names with characters that need escaping, should still work.